This business-layer service still imports the IRD log flag request sub-namespace and the Mw305 access group and device setting DTO namespaces. The panel request types now sit in one request namespace, so these stale imports should go and the file should build cleanly with no behaviour change.

The file imports Ralsalor.Valtelix.Services.Requests, Ralsalor.Valtelix.Services.Requests.IrdLogFlagRequests, and the Mw305 Valtelix_AccessGroupDtos and Valtelix_DeviceSettingDtos namespaces. The panel request classes are being declared directly in Ralsalor.Valtelix.Services.Requests, each deriving from a common request base. So the IrdLogFlagRequests sub-namespace is probably going away, and an import of a namespace that no longer exists stops the build. The general Requests import stays and should cover the request types this class uses. The two DTO imports look unused here, but I still need to confirm that no type from them is referenced before I drop them.

I could keep an empty IrdLogFlagRequests namespace alive only to satisfy the old import. That would leave a misleading leftover, so I'd rather delete the imports. Other files that import the same sub-namespace probably need the same cleanup. The check is that the solution compiles and the service's existing behaviour does not change.